The noise estimation can fail or give wrong values when data for several sensors arrives concurrently. The per-sensor noise level should be computed and returned consistently while other threads add samples or read results. Right now it can throw collection-modified errors or return a value that is being overwritten, which undermines detection thresholds built on it.

Right now, once the first branch is skipped, the code checks whether `dataFrom - startNoiseMeasureTimeStamp` is still within `noiseMeasureDuration` without any lock. Only the `ContainsKey` check and appending the trace to `noiseData[sensorID]` happen under `noiseContainerAccess`. The `switch` that computes `Std()` or `MedianAbsoluteDeviation()*1.4826` runs after the lock is released. So `ToArray()` can run while another thread is in `AddRange` on the same list, and `noise[sensorID]` is written to the dictionary with no synchronization. The final read into `noiseLevel` is also unprotected, and so is the timestamp comparison. Another thread could change `startNoiseMeasureTimeStamp` in the middle of that check.

I'll take the lock first and do everything inside it: the window check, the append, the recomputation of `noise[sensorID]` from the accumulated samples, and the read into `noiseLevel`. The statistic is still only recomputed while the measurement window is open. After that, callers just get the stored value. I'm deliberately not adding a second lock or a concurrent collection, because the existing lock object already guards these containers and one critical section keeps it simple. A test should hit this path from several threads at once, for the same sensor and for different ones, and check that nothing throws. It should also check that the returned level matches the statistic over all samples appended inside the window.